The bootstrapper UI class keeps its error state in a private readonly field named `_ErrorHelp`. It holds an `ErrorRecord`, which the error handler, the apply-complete handler and the uninstall cleanup check all read and write. The name breaks the underscore-camelCase convention that the class's other private fields follow, such as `_isProcessFinish` and `_isInstallState`. It also describes the field as a helper, when it is really a record of the last error. I want the field renamed so it fits the class's naming and says what it holds. Behaviour must stay exactly the same.

The class has one `ErrorRecord` instance, stored in `_ErrorHelp`, that carries error state across the whole bootstrapper run. `Bootstrapper_Error` sets `IsError`, `ErrorCode` and `ErrorReason` from each error event, so only the last error is kept. The apply-complete handler runs next. If nothing has been recorded yet and `e.Status` is negative, it marks the record as an error and stores the status as the code. Inside the dispatcher callback it checks `IsError` to decide whether to show `ErrorView` with the code and message. Later, the log directory is deleted only when the run has finished, it is neither an update nor an install, and `IsError` is false.

Nothing here is broken. The problem is the name. `_ErrorHelp` uses a capital letter after the underscore, while the neighbouring private fields `_isProcessFinish` and `_isInstallState` use a lowercase one. The word "Help" also suggests a utility object rather than the state it actually holds. A maintainer reading the uninstall cleanup condition has to look up the declaration to learn that it is the recorded failure. `_errorRecord` matches the type name, follows the convention already in the file, and tells the reader what the field is.

I could rename the `ErrorRecord` type itself, or turn the field into a property. Both would reach into other files and change more than the naming problem calls for. Also, the other UI fields in the class, `ErrorView`, `UnInstallView` and `UpdateView`, use yet another style, PascalCase with no underscore. I am leaving them alone so this change stays a single-field rename. They could be handled separately.

The field is private, so only this class can refer to it. Every use sits in the declaration, the apply-complete handler and its dispatcher lambda, the uninstall cleanup condition, and `Bootstrapper_Error`. All of them have to change together, and none of the logic moves. The condition still reads `IsError.Equals(false)` alongside the other flags. The status fallback still only fires when `IsError` is false and the status is below zero. The `readonly` modifier and the initializer stay as they are. I should still search the project for the old name in case any reflection, XAML or designer code refers to it by string, though for a private field that is unlikely.

No new test is needed for the rename itself, since compiling proves every reference was updated. If tests exist around this class, they should still confirm the existing behaviour. A negative apply status with no prior error event should show the error page with that status as the code. An error event should win over the status. The log directory should be deleted only after a finished, error-free uninstall.